The u-blox configuration commands pass bare hex numbers for their message ids and payload bytes, such as 0x01 for CFG-MSG and 0xF0 for the NMEA class. These literals are easy to get wrong and hard to check against the protocol. The set commands should use the same named ids as their poll counterparts.

SetMessageRateCommand passes 0x01 to the base constructor as its message id. Its CreatePayload builds a three-byte payload: 0xF0, the enum value cast to byte, then the rate. Elsewhere, SetPortConfigCommand uses 0x00, ConfigureNmeaProtocolCommand uses 0x17, and the NAV5 command uses 36. That last value is a decimal literal that matches its 36-byte payload length only by coincidence. The poll commands probably already hold these ids, so the set side should reuse PollMessageConfigCommand.CfgMsgId and not duplicate the number.

For the 0xF0 byte I use StandardNmeaClass. I still need to confirm where it is declared and that it really equals 0xF0. I also need to confirm that CfgMsgId is 0x01, because the bytes sent must not change. Behaviour stays the same: command names, the acknowledgement type, and the payload layout are untouched. A test should assert that SetMessageRateCommand serializes to the exact same id and payload bytes as before for a sample message and rate.